The attribute-kind enum has several names for the same "no attribute" value across the codebase, including eAK_NORMAL, UNKNOWN, Neutral, NoneYet, Null and nothing. Element names and end markers are also inconsistent. Callers should use one agreed name for each value, so that comparisons and switches read the same everywhere and are harder to get wrong.

In the overhead panel colour helper, the switch maps e_AttributeKind.eAK_NORMAL to the eNPC_Attribute_Normal colour. Other places use UNKNOWN, Neutral, NoneYet, Null or nothing for what is probably the same "no attribute" member. The element names drift the same way, with ICE, THUNDER, SOIL and Light used for elements, and EntryEnd and Max used as end markers. I am settling on None, the element names Fire, Water, Earth and Wind, and Num as the count. In this file that means the eAK_NORMAL case becomes None, and the Fire, Water and Earth cases stay as they are.

The risk is that the aliases might not all share one value. Before I collapse them, I need to check that eAK_NORMAL and the others really equal the value None will have. If they do not, the Normal colour would go to a different kind. Every other use of the old names, including files I haven't opened, has to move at the same time or the build breaks. A test should check that None maps to the Normal colour and that each element still maps to its own colour.